The backup entity exposes its process path under the misspelled name `ProccessPath`, and that typo has spread to the converter's column index. Callers should see a correctly spelled `ProcessPath` so the model reads cleanly and the typo stops propagating.

Today the entity declares a `ProccessPath` auto-property, and `ToString` passes it as the last format argument. The converter has a matching `ColumnIndex.ProccessPath = 7` and assigns `entity.ProccessPath` from that column. I'm renaming the property to `ProcessPath` rather than adding a correctly spelled alias. An alias would keep two names for one value and leave the typo in place. The converter enum member gets the same rename. Its value stays 7, so the column mapping does not change.

Every reference has to move together, or the build breaks. Anything that binds to the property by string name, such as UI bindings or serialization, won't fail to compile, so it needs a look. While I'm in the converter, I'll rename the misleading `userMode` out variable to `driveLetter`. In the file-size getter, I'll collapse the `FileInfo` temporary into one expression. A test should check that a record with an eighth column fills `ProcessPath`.